The runtime-generated wrapper type in QUARATOR.Controls.Xaml does not work as intended. Building it fails while emitting a property setter. Even when it does build, it only exposes the first property of the wrapped object. Every public property should be forwarded through the wrapper's `_owner` field, so the wrapper can stand in for the original object.

For each property, the emission loop builds a getter and a setter. The setter loads `_owner`, loads the value argument and calls the wrapped object's set method. That call goes through `EmitCall` with an optional parameter types array of the property type. That argument is only meant for varargs calling conventions. Ordinary property setters are not varargs, so I expect the emitter to reject it. The parameter type already comes from the method itself, so passing null is the correct form and loses nothing. The loop body also ends in `break`. That stops the loop after the first property is wired up, so no later property ever gets a getter or setter.

I am replacing the `break` with `num++`. That variable is probably the loop index, though I still need to check the loop header to confirm it is not incremented somewhere else. If it is, properties would be skipped. I also need a look at properties without a public setter, where `GetSetMethod()` returns null. They likely need to be filtered before this point.

A test should build a wrapper over a type with several read-write properties. It should check that every property appears on the generated type, and that each get and set round-trips through the wrapped instance.